The embedded-image builder keeps the image's base64 text in a local named `_encryptedImage`. The name is misleading: nothing is encrypted. The file's bytes are only base64-encoded. The leading underscore also makes a local look like a field. The variable should be named for what it holds, so readers don't mistake it for an encryption step. Behaviour must stay exactly the same.

In the `EmbededImageTypeRDLSchemaBuilder` constructor, the code reads the file with `File.ReadAllBytes` and turns the bytes into a string with `Convert.ToBase64String`. It stores that string in the local `_encryptedImage`, then puts it in `_embeddedImage.Items` next to the MIME type string. The name suggests encryption, and the underscore prefix matches the class's field convention (`_embeddedImage`, `_mimeType`), so it reads like a field. Both are wrong. I'll rename it to `base64Image`. The name states the encoding, which is what the `ImageData` element expects.

This is a local rename only. The declaration, the assignment and the use in `Items` are all inside this constructor, so no other code is affected. The order of `Items` must still pair by position with `ItemsElementName` (ImageData, then MIMEType), and I am not touching that order or the naming scheme. The other files have the same kind of cleanup: `isMonthExpression` becomes `hasAggregate`, and a field named for the wrong table is corrected. A regression check should confirm that the generated RDL has the same ImageData, MIMEType and `Image_N` name as before for a sample image file.